When a new player is added, the stats record created for him is incomplete. Its TOTAL entry never reaches the saved league file, and the record has no player number. The new player should get a full stats record that matches the others, so his totals persist and can be found.

The routine builds a STATS element under /LEAGUEDATA/STATSDATA/PLAYERDATA with first, last and retro attributes, then appends it. It then selects STATS[PlayerLast] and creates a TOTAL element whose InnerText is tempS. That element is never attached to the STATS node, so it is dropped before the file is saved. The fix is to append the TOTAL child to parentNode. The STATS element also lacks a "num" attribute, which other STATS records probably carry. I'll set it from PlayerLast.ToString, as the first attribute, so it sits beside first, last and retro.

Both the lookup STATS[PlayerLast] and the num value assume that the new STATS element is the PlayerLast-th one under PLAYERDATA. If the STATS count ever gets out of step with the player count, TOTAL would land on the wrong record, so that assumption still needs a look. A test should add a player, save and reload the file, then check that the last STATS node has num equal to PlayerLast and exactly one TOTAL child holding tempS.